The codebase still uses the old TalviTec.PPSP root namespace. It needs to move to the VELDEVAN root so that the product's namespaces carry the current brand and stay consistent across every project. Sub-namespace structure and behaviour must stay exactly as they are.

This file is the dialog factory in ResourceManager.ResourceSet. It imports Foundation.Resources.Messages, Framework, and the ResourceSet Models, ViewModels and Views namespaces, all under the TalviTec.PPSP prefix, and it declares itself in TalviTec.PPSP.ResourceManager.ResourceSet. The rename is happening across the whole solution, including the views, models and view models it references. So a file left on the old prefix would stop resolving those types once the rest moves. I swap the prefix TalviTec.PPSP for VELDEVAN and keep every trailing segment, which keeps the relative layout intact.

I'm not adding a temporary alias or a forwarding namespace. That would only extend the mixed state. The fully qualified names elsewhere, such as the UserControl base type and the alias-style using directives, need the same treatment. Before building, I still need to check XAML x:Class and clr-namespace mappings, and any reflection or resource lookups keyed on namespace strings. A full solution build plus opening each dialog would pin the change down.